Several source files carry `using` directives for namespaces they no longer draw anything from, such as ball, analytics, player and rewards namespaces. That clutter hides the file's real dependencies and can keep namespaces tied together after their contents move. Each file should import only what it actually uses.

This file imports `Assets.Scripts.Pool.Balls`, `Assets.Scripts.Pool.Events.Analytics`, `Assets.Scripts.Pool.Events.Player` and `Drarorel.Multiplayer.Rewards`. As far as I can tell, nothing in the body refers to a type from any of them. Ball lookups now probably go through the global `BallUtil` class, which sits outside any namespace. I'll drop those four directives and keep the rest, such as the match, events, game, matches, users, utils and skill-shot imports. I'm not reordering or adding aliases here. That only makes sense where a name is ambiguous, as with `Pool.Observer` in the social tester.

The risk is that an extension method or an unqualified type still comes from one of the removed namespaces. Those are easy to miss by eye. So the check is a full compile of the project, plus compiles of the other files getting the same cleanup. No behaviour changes, so no new test is needed beyond the build and the existing match tests passing.